CargoControl carries some clumsy code. AddCart computes the new direction in a throwaway local and then copies it over. The offset-point helper casts the result of calcAng to double for no reason. Tidy both so the intent reads directly, with no change in how the cargo cart behaves.

In AddCart, after KillCart, the code works out `(!(currentTime < midTime)) ? direction : 0` into a local `num` and then assigns it to `direction`. The net effect is that direction resets to 0 while currentTime is still below midTime and is kept otherwise. Writing the conditional straight into `direction` says the same thing with one fewer name. I'm leaving the inverted comparison as it is and not rewriting it as `currentTime >= midTime`. If either value is floating point, a NaN would make the two forms differ, and the point here is to keep behaviour identical.

In the helper that offsets p0 by distance t, `calcAng(p0, p1)` is already wrapped in a `(double)` cast before it goes into `num`. The local is declared double, so the value widens implicitly whatever calcAng returns, and the explicit cast adds nothing. The Cos/Sin math and the float casts stay exactly as they are. A quick check is enough here: the start and mid-time direction, and the computed offset positions, should match what they were before.